Several names in the MPR window say the wrong thing. The field that holds the line thickness picked from the toolbar combo box is called an opacity. The thickness callback is named after zoom. The reference-line and cursor-sync toggles and the Loaded handler are named after unrelated actions. I want each name to match what the code does, with no change in behaviour.

Right now `OverlayOpacity` starts at 1. `OnSelectionChanged` sets it when the selected `LayoutComboBox` item parses through `TryParseThickness`. Every drawing path then reads it as `Math.Max(0.5, OverlayOpacity)` for `StrokeThickness`. So it is a line width, and I'll call it `LineThickness`. The handler becomes `OnLineThicknessChanged`, and its comment changes to talk about thickness. `UpdateZoomLabel` is passed to `AttachThicknessMenu` as an `Action<double>` and receives a thickness, so it becomes `ReportSavedThickness`. The StringTable zoom format entries it uses keep their names for now. `ToggleBoldLabel` flips `ShowOverlays` and is bound to the RefLines shortcut, so it becomes `ToggleReferenceLines`. `ToggleHighlight` flips `IsSyncEnabled`, so it becomes `ToggleVrCursorSync`. `Loaded` is wired to `OnToggleExpandClick`, and I'll rename that to `OnLoaded`. Before I do, I need to check whether any button also uses it.

I'm leaving `LayoutComboBox`, `HelpButton` and `ConfirmButton` as they are for this pass, because their names probably feed other lookups. Every call site and wiring in the partial class files has to move together, or the build breaks. The comment near the crosshair arms that talks about "overlay opacity" still needs a look. Tests should confirm that the behaviour is unchanged. Selecting a combo item sets the stroke width, with the 0.5 floor. Content that does not parse leaves the width alone. Both shortcuts still toggle their flags, the sync one only when at least one linked window exists.